The design kit's shared enums lack many names that callers already use, so code using them will not compile. Examples are Tone.Neutral and Tone.Success, ButtonVariant.Filled, NumSize.Hero, ColumnKind.Count, Connection.Queued, and extra theme ids. The kit should accept these names as synonyms for the existing tones, sizes and variants. It should also offer the few new states that callers genuinely need: a code-style column, a queued-offline connection, and the added themes.

Today Tone stops at Muted, ButtonVariant at Danger, NumSize at Xs, ColumnKind at Custom, Connection at Saved, and TalraraThemeId has only Light and Field. Pages and controls are written against a wider vocabulary: "Neutral", "Success", "Amber", "Teal", "Filled", "Outlined", "Warning", "Hero", "Compact". Most of these mean something the enum already has. So I make them aliases with the same underlying value, for example Neutral = Default, Success = Ok, Hero = Xl, Count = Number. Switches written against the canonical members then still cover them, with no separate arms to keep in sync. The new number formatter's TypeFor and Tone lookup, for instance, only need the canonical cases. Adding distinct members instead would multiply switch arms and risk a synonym falling into a default branch.

Some names are genuinely new states and get their own values: ColumnKind.Token for codes in the numeral face, Connection.Queued for outbox work, and the themes V6, SharpPublic and Paper. Anything that switches over these enums, such as theme resource loading, connection pills and column rendering, still needs a look so the new values get handled. An alias does not survive ToString or Enum.GetName round-tripping as its own name, so any persistence of these enums by name needs checking. Tests should pin that each alias equals its canonical value and that the new members render sensibly.